In WheelOfFortune, the code that moves the wheel between its centred spinning position and its bottom-right resting position wraps every `GetComponent<UIAnchor>()` result in a redundant `(UIAnchor)` cast. This clutters the code. Remove the noise without changing how the wheel is anchored, positioned or scaled.

While `Spinning` is true, the update code sets the parent's `UIAnchor.side` to `Center` and its `relativeOffset` to (0, 0.05). It also zeroes the local position and scales the wheel to 1.5. `ReturnToPos` sets the side back to `BottomRight`, then restores position (-141, 296, 0) and scale 0.5. Each of these anchor accesses casts `transform.parent.GetComponent<UIAnchor>()` to `UIAnchor`. The generic `GetComponent` already returns `UIAnchor`, so the cast does nothing and only makes the lines harder to read.

I will drop the casts and keep the call sites exactly as they are. I could cache the anchor in a field or a local variable, but that would change when the lookup happens. A null parent or missing anchor would fail at the same point either way. Keeping the per-call lookup means behaviour stays identical. The same cleanup is going into other scripts, such as redundant `as Animator` and `(object)` casts. No test should see any difference. A quick check that the wheel still centres while spinning and returns to the bottom-right afterward is enough.